Under Mono, the main form misbehaves. Background reader and UI-update threads invoke onto hidden controls such as the calibration grid and the trigger settings group, and those calls can end up running off the UI thread. The engine config grid's value column also spills past the grid's edge. The app should behave on Mono as it does on .NET.

Mono runs Control.Invoke on the calling thread whenever the control has no window handle yet. Controls that start out hidden, such as calGridView, timeDomainPlotOptionGroup and the time-domain plots, have no handle when the reader and UI-update threads begin invoking on them. Their updates then run on the worker thread. I want every such control to own a handle before any worker can touch it. In the startup layout, just after ResizeEngineConfigGroup and ResizeChannelConfigGroup, I read calGridView.Handle and timeDomainPlotOptionGroup.Handle on the UI thread. For timeDomainPlot I set it visible so it creates its handle. The page shown afterwards presumably hides it again, and that still needs a check.

The second problem is column sizing. When Mono creates the engine config grid's handle, it sizes the bound columns without their headers and widens them only at the next layout. ResizeEngineConfigGroup sums column widths too early, so the value column overflows the grid. Calling AutoResizeColumns first makes that sum final. Tests driving a real UI thread should check three things: calibration rows arrive and are edited correctly, force-time-domain shows the statistics grid, and grid widths cover their columns.